The search tests never check the profit figure when the user picks 含めない, the option that keeps Yahoo points out of the profit. A regression in that calculation would go unnoticed. I want the test to pin down the exact profit shown with that option selected.

The search test runs a series of searches through the UI. In the 無料 plus exclusion-keyword step it sets cmb_Stock, cmb_Shipping and txt_JyogaiKeyword, clicks btn_Start, and checks only the returned JAN, 4900000000011. Nothing checks the profit, so the points option is untested. I'll reuse this step rather than add a new search. Before clicking btn_Start, the test checks radioButton2, the 含めない radio. With a single hit, row 0 is unambiguous, so I can assert that its column 13 reads "1332円".

The radio is probably still checked in the later 条件付無料 steps. Those steps seem to assert only JANs, but I need to confirm that none of them reads the profit column. The `hits` lists in the API and record classes also lose their `new List<>()` initializers. DataContract deserialization probably skips field initializers anyway, so the default only hid the null case. Code that iterates `hits` may therefore need a null guard, which I still have to check.